For a chart with no career yoga, the career report stops at the career outlook page. There are no predictions, conclusions or remedies, even though those readings do not depend on yogas. The report should still read the chart and give the conclusions and remedies for every chart, with the yoga section simply left out. Separately, the conclusions currently leak into the yogas list. They should stay out of it.

Right now the entire report sits inside the `if (yogaIDList.Count > 0)` block: the yoga entries, the CAREERHEAD heading, the aptitude-based conclusions and the remedies. The comment there says that without a career yoga all three lists stay empty. So a chart like Asha's gets no Predictions tile at all. I'll close that block right after the yoga loop that adds the LORDD10 aptitudes, so it guards only the yoga entries. I'll also drop the closing brace that currently ends the whole body. That way the rest of the report builds unconditionally. When no yoga applies, `aptitude` keeps whatever value it had before the loop. I probably need to check that the conclusion thresholds behave sensibly from that starting value.

The second problem comes from `Globals.predictionlist = Globals.YogasContentList`. It makes the two lists one object, so the conclusions appended afterwards also land in YogasContentList, and a later Clear empties both. I'll use `AddRange` to copy the entries instead. That keeps the conclusions appended to predictionlist out of YogasContentList. Whether predictionlist is cleared before this runs, so entries don't pile up across reports, still needs a look.

For tests, the yoga chart should still have 32 pages, and YogasContentList should not intersect ConclisiontList. For the chart without yogas, the tiles should include Predictions and Mantra but not Yogas, and the page after the career outlook should read "Your Ascendant and Career".